Several drawing routines misbehave on edge-case input. When the requested dimension style does not exist, the fallback style's name is picked up but the style itself stays missing, so later dimensioning can fail. Section markers get drawn for positions that lie outside the element currently being drawn. A zero or negative board height for XLAM panels makes board layout never end. All three should be handled gracefully.

In both places where a dimension style is looked up, `ds` comes from `DimStyles.FindName(dimStyleName)`. If that returns null, the code only swaps `dimStyleName` for the first style's `StyleName`, and `ds` stays null. Any later use of `ds` would then fail even though a valid fallback exists. The smallest fix is to look the style up again by the fallback name inside the same branch, so the name and the object always agree. I would rather do that than index `DimStyles[0]` directly. It keeps the lookup path the same as the normal case.

In the loop over `Xd`, every `xd` gets a marker drawn around it, whether or not it falls in the current span. I'll skip any `xd` below `p[0]` or above `p[0] + dd`. Both ends are inclusive, so a position exactly on either edge is still drawn.

In the two XLAM board loops, `h` comes from `xlam.tavola_h`. The comments say the loop only ends through the break once the boards reach L. It probably never gets there if `h` is zero or negative. I'll fall back to 200 when `h <= 0` rather than reject the panel, so drawing still produces something sensible.

Tests should cover:
- a missing dimension style name, expecting a non-null style afterwards;
- `Xd` entries just outside, exactly on, and inside the span bounds;
- a `tavola_h` of 0 and a negative value, expecting the loop to finish with 200-high boards.